The charge-effect setup in the Lemurian explosion state uses confusing local names. modelTransformLoc, chargeTrans (which holds a ChildLocator) and childTrans (which holds the "Chest" bone) make the code hard to read and easy to misuse. The names should say what each variable holds, and runtime behavior must not change.

Right now the block fetches the model transform with GetModelTransform and gets its ChildLocator. It finds the "Chest" child and, if that exists and LemPrefabs.LemExploCharge is set, instantiates the charge VFX at chargeInstancePosition with the chest's rotation. It then scales the "MoonMesh/GlowParticles" child to 5 and finally parents the instance to the chest. The names mislead. chargeTrans sounds like a Transform but is a ChildLocator, and childTrans gives no hint that it is the chest bone. A later edit could easily pass the wrong object. I'll rename them to modelTransform, childLocator and chest, which match the conventional names for these lookups.

This is purely a rename of locals inside one method, so nothing outside it needs to change. The null checks, the instantiate-then-parent order that keeps the world position, and the particle scaling all stay exactly as they are. I'm not touching the unchecked Find on "MoonMesh/GlowParticles" here; that is a separate concern. No new test is needed. A compile plus a quick in-game check that the charge effect still spawns at the aim point and follows the chest is enough.